The IL-matching helpers in AllocFixesModule can only be used inside that class, so other Alloc* transpiler modules, such as a new UI or crowd allocation module, cannot use them. They would have to copy the instruction matching, and the copies could drift apart. These helpers should be usable by the other engine modules, with one implementation of instruction matching that every Alloc* module uses.

AllocFixesModule holds four small private helpers. IsValueLoad tests whether an instruction is a by-value load of a local or an argument. Unlabeled reads a CodeInstruction's labels through s_labels and treats a null or empty collection as no labels. Find returns the first index at or after start where the instructions match the predicate pattern one for one, or -1. Set overwrites an instruction's opcode and operand in place. The new shared helper class for the Alloc* modules (CrowdAllocModule.Il) wraps exactly these four and adds module-tagged logging and guards against foreign transpilers. It needs to call them from outside the class, and private access blocks that.

I could copy the bodies into the shared class. But Unlabeled depends on the reflected s_labels field, and the load-opcode list is long and easy to get wrong, so two copies would drift. The simplest fix is to raise these four methods to internal and have the wrapper delegate to them. Behavior does not change, and the other members of AllocFixesModule stay private. Internal keeps them inside the assembly. A test should check that the wrapper's Find returns the same index as the original on the same pattern, including -1 when nothing matches and the case of a negative start.